Several launcher bugs in the main window need fixing. On a slow machine the first-start window can open even though games exist, because the game list may not have finished loading within the one-second start-up delay. Typing non-numeric text into the memory box throws an exception when it loses focus. Adding mod files fails silently, or crashes on drag-and-drop, when the game has no mods folder yet or a copy goes wrong. The wanted behaviour: the first-start check waits for loading to finish, bad memory text is ignored, and mod adds create the folder and report failures to the user.

Right now the constructor creates a local task running LoadGameAndJavaList and starts it before InitUI. The navigate thread sleeps 1000 ms, fetches the update JSON, and then on the UI side checks SearchGame.m_mc_client_list.Count == 0 to decide whether to open WinFirstStart. Nothing guarantees the load task is done at that point. The existing comment even says the check depends on the task having filled the list "by then", so a slow disk gives a false first start.

The fix is to keep the task in a field, load_setting_from_file, and have the background thread wait on it after the sleep. The wait goes on the background thread, not the UI thread, and that matters. The comments note that the load task marshals control access through Dispatcher, so blocking the UI thread on it could deadlock. Keeping the one-second sleep preserves the minimum hidden period. I use Task.WaitAny on the single task. Wait() would work too, but WaitAny doesn't rethrow the task's exception, so a failed load still lets start-up continue. In that case the list may be empty and the first-start window opens, which is probably acceptable. I should check whether anything else in the file expects the local variable name.

For comboBoxGameMem_LostFocus, Convert.ToInt32 throws on non-digit text and nothing catches it. I want int.TryParse, saving configMemory and calling AppConfig.Save only when parsing succeeds. Otherwise I leave the stored value alone. I'm not adding range checks here. Zero or negative numbers still parse and get stored, and whether to clamp them is a separate decision.

In AddModFile the copy loop assumes game.MinecraftModPath exists. I call MCDirectory.CheckAndCreateDirectory on it first. I should confirm that helper creates missing directories without throwing when the folder already exists. The existing catch block is empty, so errors vanish. It should show MainMessageBox with "添加失败" plus the exception message. The drop handler calls AddModFile with a possibly null game, and AddModFile returns early somewhere above. Exceptions thrown outside the inner try could still escape a UI event handler and crash the app, so I wrap that call in the same try and message.

Tests should pin down a few things. A delayed LoadGameAndJavaList with existing games must not open WinFirstStart. Non-numeric memory text must leave configMemory unchanged without throwing. Dropping a mod onto a game with no mods folder must create the folder and copy the file, and a forced copy failure must surface the "添加失败" message.